On the first options page, pressing UP moves the cursor down, exactly like DOWN, so players can only cycle one way through the rows. UP should move the cursor up and DOWN should move it down, with hold-to-repeat behaving as it does now. This matters because the page's controls feel broken and make the volume rows awkward to reach.

On page 0 the update checks whether UP or DOWN is held through `libCon.Instance.getBtnHold`. Either one calls `chgCursor(1, PAGE1_Y_MAX)`, then `picSlider()`, then returns. The step is hard-coded to +1, so the direction of the button is lost. The comment above it even says both buttons move the cursor down. The simplest fix keeps the single combined check and the early return, and picks the step inside it: -1 when UP is held, +1 otherwise. I rewrite the comment to match. I also want to write down which row is which, so I'm adding a small enum for the page-0 slider rows: BGM on row 0 (left) and SE on row 1 (right). Nothing reads it yet, but the row meaning is then stated in one place.

Edge cases: if UP and DOWN are held together, UP wins. Moving up from row 0 passes a negative step, so I still need to check that `chgCursor` wraps or clamps at 0 instead of leaving an out-of-range index. A test should cover three things. DOWN still steps down. UP from row 1 lands on row 0. UP at row 0 gives a valid row and `picSlider` highlights it.